On this form, pressing Enter or Tab in the ComboBoxEdit5 drop-down or the TextEdit3 box does not carry the user on to the next field as it does elsewhere in the application. Data entry should flow keyboard-only: Enter or Tab in ComboBoxEdit5 moves to TextEdit3, and from there to DateEdit1. This avoids reaching for the mouse mid-entry.

Right now neither ComboBoxEdit5 nor TextEdit3 on this form has a KeyDown handler, so Enter does nothing useful and Tab falls back to whatever the designer tab order happens to be. Other forms in the project use a consistent pattern: a KeyDown handler that checks for Keys.Enter or Keys.Tab and calls Focus() on the next control. That is what I want here, rather than fixing it by reworking TabIndex values in the designer. Tab order would not cover Enter, and it would break from how the rest of the screens are written.

So I give ComboBoxEdit5 a KeyDown handler that focuses TextEdit3, and TextEdit3 one that focuses DateEdit1. The designer also leaves empty stubs for ComboBoxEdit5.SelectedIndexChanged, TextEdit2.EditValueChanged and DataGridView3.CellContentClick. They do nothing and are harmless. To check the change, I start in ComboBoxEdit5 and press Enter, which should land in TextEdit3, then Enter again, which should land in DateEdit1. Tab should behave the same way. I also still need to check whether Tab reaches KeyDown on these DevExpress editors or is consumed first as a dialog key.